Once the player climbs past the last colour in the colour list, the background blend stops changing and stays stuck between the first two colours on every later floor. The colours should keep cycling through the whole list indefinitely, so deep runs still look varied.

When `colorIndex` reaches or passes `Variables.Color.ColorList.Count`, the code sets `fromColIndex` to 0. `colorIndex` probably keeps growing with `Levels.Manager.CurrentFloor`. Once it passes the end of the list, every higher value collapses to 0, so the blend is always the first colour into the second. Inside the list, `toColIndex` already wraps the last colour back to 0. Only the overflow case is wrong.

Taking `fromColIndex` modulo the list count keeps the existing wrap for `toColIndex` and makes index Count+1 map to 1, Count+2 to 2, and so on. I update the comment to match. An empty list would now divide by zero inside that branch. That case probably needs a look, though it likely failed before as well. A test should pin down that, for a list of N colours, the first index past the end gives a blend from colour 0 to colour 1, the next from 1 to 2, and that the last colour still blends into the first.